The MessageClient constructor takes a MessageClientTokenProvider, but the parameter is called headerProvider, which misdescribes what callers pass in. The parameter name should match its type and the field it fills, so IntelliSense, named-argument calls and docs read clearly.

Right now the constructor of MessageClient accepts a MessageClientTokenProvider under the name headerProvider and stores it in _tokenProvider. The behavior is fine, but the name suggests something that produces headers rather than tokens. Anyone reading the signature, or hovering over it in an editor, sees a mismatch with both the parameter type and the backing field. The fix is a pure rename to tokenProvider, together with the assignment that uses it. The URL check, the logger and the initial NotConnect state stay as they are.

Renaming a parameter is not entirely free in C#. Any caller that uses the named argument headerProvider: will stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. Because nothing at runtime changes, no new test is needed. Existing construction tests should keep passing once any named-argument call sites are updated.